Tests can drive single components, but none can start the game the way the host does, through the Loading scene with its injected models, and then inspect those models. Tests should be able to boot the real startup flow and read resolved services, so that login, model filling and scene transitions get checked.

Today the EngineTest base seeds Random and resets the engine on Dispose, and it offers Make to build a GameObject whose fields are set before Awake. It cannot start the game as the host's Main does, which registers the scene builders, creates the project context and loads "Loading". A Loading test would have to repeat that setup by hand and reach into ProjectContext.Instance.Container every time. So I am adding a protected StartGame that does the same steps. It also clears Analytics.Calls so that a test sees only the calls from this start. It then runs the engine for 0.5 seconds, which is probably long enough for LoadingController's Start to log in and load Main. A Resolve<T> helper goes next to it.

I am making Dispose virtual so that a subclass can clean up its own state. Because tests run one at a time, the static project context and the Analytics calls left from one test could leak into the next. Engine.Reset probably clears them, but I still need to check that. The tests should assert that the active scene is "Main", that the player and resource values come through from the login, that the first analytics call is SetUserId, and that server time ticks once per second.